The level-complete screen has three problems. Finishing level 7 adds nothing to the saved score total, while every other level adds points. A run of exactly 150 seconds falls through to the one-star, 1000-point result, even though times just above and below it get two or three stars. The leaderboard button on this screen does nothing when tapped. Level 7 should pay out like the levels around it, 150 seconds should count as a two-star time, and the button should open the leaderboard. The win screen's rating has the same 150-second gap and should give the same result.

SaveScore switches on JControlledCar.currentlevel and adds a fixed amount to the persisted "Score" total. Level 1 adds 1200, 2 adds 1400, 3 adds 1800, 4 through 6 and 8 add 2000, 9 and 10 add 2500, and any other number adds 1000. The case for 7 is empty and only breaks, so a player who clears level 7 gets nothing added. That is worse than the default branch, which still gives 1000 for unknown levels. The nearby comment even calls this out as if it were intended. Since levels 4, 5, 6 and 8 all add 2000, I'll have level 7 add 2000 too, and drop that line from the comment.

The star rating has an off-by-one gap. The first branch needs _totalSecs < 150. The second needs _totalSecs > 150 and < 250. A value of exactly 150 fails both and lands in the last branch: one star and 1000 points, below both neighbours. I'll make the lower bound of the middle branch inclusive, >= 150, so the ranges run under 150, then 150 up to 250, then 250 and above. The upper bound stays exclusive, so exactly 250 still gets one star. I'm deliberately not touching that. The rating code on the win screen has the same > 150 check and a comment that calls 150 a one-star time. It needs the same fix so the two screens never rate the same time differently.

The leaderboard branch in the touch handler already tests google.GetScreenRect().Contains(position), but its body is empty. I'll have it call GSConfig.ShowLeaderBoard(), the same call the win screen's lboard button should make. On the win screen, the achievements button should call GSConfig.ShowAchievements(). The "more games" buttons there and on the world-selection screen have empty bodies too and should open the publisher's store search. I still need to check what these GSConfig helpers do when the player isn't signed in.

While editing SaveScore, I also want to stop repeating the "Score" literal in every case except 7 and in the submitScore call. A single mistyped copy would quietly read or write a different preference. I'll use GameEnums.Score instead. The key's value has to stay exactly "Score", or players who update would lose their saved totals. So I need to confirm what that constant holds, and whether any other script still reads the total through the literal string. The submission after SaveScore reads the same key, so it still sends the total after this level's points are added.

I'm leaving the one-second Invoke of acchivement and the rest of the flow unchanged. There is one thing I can't settle from this method alone. On the win screen, _totalSecs comes from the absolute value of JControlledCar.timeseconds. Here it is computed somewhere above the branch, so I'll check how it is derived before assuming its sign.

For tests, I'd check the rating at 149, 150, 249 and 250 seconds. Those should give three, two, two and one stars, with 5000, 3000, 3000 and 1000 points. Finishing level 7 from a known total should add exactly 2000. One more level, such as 1, and an out-of-range level should keep adding 1200 and 1000. The value passed to submitScore should equal the stored total after SaveScore runs. Finally, tapping inside the leaderboard button's rect should open the leaderboard.